The ADe send, consult and return queue threads are started by looking up a method by name on the manager, so renaming those queue methods silently breaks thread startup. The queue workers should instead come from the Spring configuration, with the manager handed to them, so they can be configured and replaced without depending on method names.

Today StartADeSendThread and the consult and return counterparts pass "ProcessADeSendQueue" (and the matching consult and return names) plus `this` to ConnectorServiceThreadManager.Instance.CreateMonitoredThread. The manager then resolves that string as a method on the given instance. The comment there warns that the queue methods must keep those exact names. That coupling is the problem: a rename compiles fine and only fails when the thread starts.

I am changing CreateMonitoredThread so the string names a Spring object and the last argument becomes an object array of constructor arguments. Each call here then passes `new object[] { this }`. I keep the same three names so the Spring definitions can reuse them, and I rewrite the comment to describe the new contract. Elsewhere, the thread manager's signature and lookup must change, and Spring definitions must exist for all three names. Each definition should take the manager as a constructor argument. It probably also needs to be a prototype, so each job gets its own worker instead of sharing a singleton. Any other callers of CreateMonitoredThread need updating as well. A test should check that each start method asks for the right object name and passes exactly this manager as the only argument. It should also check that an unknown name fails clearly.